The strongly typed Resources class in WMIPUtil.Properties is wrapped in a "#region ReSharper disable Class can be made static" block that has nothing to do with organizing code. Its ResourceMan getter also uses an awkward object cast in its null check. The file should read like normal, tidy C#. Behaviour must not change.

Right now the Resources class sits inside a #region whose label is really a ReSharper suppression note, and the closing #endregion comes just before the namespace's brace. The class carries no code-analysis meaning from that region. It is only noise. The ResourceMan getter tests for null with (object)(resourceMan) == null. resourceMan is a System.Resources.ResourceManager, so the plain resourceMan == null comparison means the same thing here. I plan to keep the class as it is, and not make it static as the region label suggests. It is used through typeof(Resources).Assembly and probably through generated access patterns elsewhere, so changing its shape is out of scope.

I am cleaning other files in the same pass: a leftover "#region Data Structures" and its stray #endregion in one file, and base. qualifiers that become this. in the EULAForm and AboutForm InitializeComponent code. Each #region has to lose its matching #endregion so the directives stay balanced. No runtime behaviour changes. A simple build, plus a check that resources still load through ResourceManager, should be enough.